Job names, user IDs, program names, DD names and similar 8-byte name fields in SMF records come out as garbage. The mainframe writes these fields in EBCDIC, but the parser reads them as ASCII. They should read as the real names so reports and filters work.

Every 8-byte name getter, such as SMF60PNM at offset 42, Jobname at 50 and SMF60UID at 66 in this record type, decodes its bytes with AsciiDecoder.ToString. The same call appears in the type 17, 18, 30, 42, 61, 62, 64, 92 and 72.3 record classes. SMF data is EBCDIC, so treating the bytes as ASCII gives unreadable text. The fix belongs in the decoder choice, not in the offsets. I am changing each name getter to call an EBCDIC name decoder instead of editing AsciiDecoder in place, because other callers may still need ASCII behaviour. The new decoder needs the (byte[], offset) form and also the (long) form used for the JBN/JNM fields.

The guards stay as they are: the length check covering 8 bytes from the offset, and the rule that a leading 0x00 byte leaves the field null and uncached. StoredString fields such as R723GGDE are not part of this change, but the comment next to that field needs updating to name the new decoder. EBCDIC blank padding probably needs trimming, and I still have to confirm how the decoder handles it. A test should place EBCDIC-encoded names at offsets 42, 50 and 66 and check that the getters return the plain names. It should also check that a zero first byte, or a record too short for the 8-byte field, still returns null.